Downloading the system update from the Secretaría Alumnos screen is unreliable. The two update files download at the same time, so the second one can start before the first has finished. If a download fails or is cancelled, the user still sees the "downloaded correctly" message, and the installer may then run against files that are missing or incomplete. Running the setup step is also fragile: the launched setup's console output is captured, and it can hang or misbehave. Files should download one after the other, failures should be reported clearly with the reason, and the setup should launch normally and be waited on until it finishes.

Right now the update routine wires `d_FileSetup` to `Completed`/`ProgressChanged` and `d_FileActualizacion` to `Completed_2`/`ProgressChanged_2`. It then calls `DownloadFileAsync` on both back to back, with only `Application.DoEvents()`, `Refresh()` and the `updateFileName`/`downFile`/`LocalUpdate` reassignments in between. So both transfers run concurrently, while the label claims "1/2". The second completion handler shows the success message no matter what `AsyncCompletedEventArgs` says. A 404, a network drop or a cancel is still reported as "Se descargaron correctamente…", and the user is pushed toward running an installer that may not be there.

I want the downloads chained instead. I'll add an extra handler on `d_FileSetup.DownloadFileCompleted` that starts the MSI download only when `ev.Error == null && !ev.Cancelled`. I'll compute the URI from `updatePath` plus "UpdateSecretaria.msi", and the target from `Init.glbPathMySQL_Update`. If the first download failed, the handler forwards the same event args to `Completed_2`. That way there is one place that reports the final outcome. I'm keeping the existing `Completed` handler for the first file. I prefer this over `DownloadFile` (sync) because the synchronous call would freeze the form and lose the progress bar. I also prefer it over `await`, which would mean restructuring this event-driven code. At the top of `Completed_2`, after hiding the bar, I'll check `e.Error != null || e.Cancelled`. In that case I show an error box, adding `e.Error.Message` only when an error exists (cancel has none), and return before the success message. The old trailing `DownloadFileAsync` call and the reassignment of `updateFileName`/`downFile`/`LocalUpdate` go away.

For `EjecutarActualizacion`, the current code uses `UseShellExecute = false` with `RedirectStandardOutput` and `CreateNoWindow`. That's wrong for a GUI setup.exe that likely spawns msiexec. It can also block on `ReadToEnd` in odd ways, and the process object is never disposed. I'll switch to `UseShellExecute = true` so the setup launches normally, wrap the `Process` in `using`, and call `WaitForExit()` so the caller still waits for it to finish. The existing catch stays for start failures. I still need to look at what `Completed` does for the first file and whether it assumes anything about the second download already running.

For testing: a bad URL for setup.exe should produce the error box and no MSI request. A bad MSI URL should produce the error box after a successful first download. Cancelling should show the error text without a trailing message. The happy path should show the success message once, after both files exist locally, with the MSI started only after the first completes.